Two save-data bugs need fixing. Recording a finished level's statistics replaces the player's lifetime totals (score, paratrooper kills, roadkills, flips) rather than adding to them, and it also drops the survival record. Separately, a save timestamped in the future (for example after the clock was moved back) should leave the player with zero energy and never less.

Today RecordLevelStatistics builds a fresh Statistics from the level's own counts and assigns it to Data. Each level therefore overwrites the previous totals, and SurvivalRecord falls back to the default because it is never copied over. I'll add the current Data values to each counter and carry SurvivalRecord across unchanged. Building a whole new object is kept, so Data is still assigned once. A test that records the same stats twice should see the score double (40 to 80) and roadkills reach 4 after a restart.

For energy, the unrecoverable branch sets Currency.Energy to 0. Execution then continues to diff = now - prev. When prev is in the future, that diff is negative, so adding it pushes energy below zero. Setting prev = now inside that branch makes the diff zero. A test should rewrite the saved time to ten hours ahead and expect exactly 0 energy after boot.